The turbo speed slider on the Skidbladnir vehicle UI appears at the wrong times. It is hidden while the vehicle is cruising, which is exactly when turbo is useful. It is visible when the vehicle can enter the hub or a world, or is in a transition, where turbo makes no sense. The slider's visibility should follow the opposite rule.

The branch that handles the vehicle UI sets the visibility of turboSpeedSliderGo based on two checks. One is Skidbladnir.instance.IsReadyToEnterHubOrWorld(). The other is linkedLGuide.IsInTransition(). When both return false, the vehicle is free-flying with nothing to enter and no transition running, and today the code deactivates the slider in that case. In every other case it activates the slider. The comment above it describes the same inverted rule, so the code and comment agree with each other but not with what we want.

The fix is to swap the two SetActive calls: true in the free-flying case, false otherwise. The comment also needs rewriting to say "shown only when" rather than "hidden only when". The condition itself is correct, so I leave it alone instead of negating it. That keeps the intent readable. A test should check that the slider is active only when both checks return false, and inactive when either one returns true.